Calling the event log service to create an item currently writes nothing. Callers such as alarm resets and configuration submissions expect an entry to be recorded and persisted, so these actions are missing from the log and from exports. Item creation should actually store the entry.

CreateItemAsync currently only emits a debug line with the resolved item type and the arguments other than the timestamp, then returns. Nothing is persisted, so the alarm reset and configuration submission callers produce no log entries. To fix this I resolve the type through GetItemType. If it returns null, I log an error naming the unknown type id and return rather than throwing, so a bad id never breaks the caller's workflow. Otherwise I get a fresh EventLogItem from _eventLogItemFactory, populate it with Create using all the arguments, and write item.ToContract() through _storageServices.WriteEventLogItemContractAsync. That keeps construction and serialization in the item and storage types, so this service does not build contracts itself.

The export format enum member is now named CSV, so the check in the export method needs that name too. Callers also now pass comment and sessionId explicitly, as null where unused. A test should confirm that a known type id reaches storage with the values passed in, and that an unknown id writes nothing and logs an error.